The tag fixture now writes a readable length of 64 for versions 4 and 5, but the rule test that refuses bad checksums, versions and over-long tables still assumes that byte starts at zero. Its checksum fix-up goes wrong, so cases fail for the wrong reason. The test should keep pinning down the intended refusals.

`RefusesBadChecksumsVersionsAndTablesRunningPastTheData` builds a tag with `Numbered`, writes `readableLength` into `Sector1 + 8`, and then adds `readableLength + checksumError` to the byte at `Sector1`. That keeps the checksum consistent only when the old value at `Sector1 + 8` was zero. The fixture now sets that byte to `Slot` for versions 4 and 5, so the adjustment has to use the difference between the new and old readable length. I read the old value and fold `readableLength - old + checksumError` into `Sector1` before overwriting `Sector1 + 8`. The order matters, because overwriting first would lose the old value. Versions below 4 still see zero there, so their rows behave as before.

The version 4, count 20 row passed 1 as its short readable length. Since tags now default to 64, I probably want 0 as the deliberately too-short length for that row, with no checksum error. The test should still show that a correct checksum alone does not make the tag readable: the rows with version 0 and 6 and the short-length row must be refused. The only row with a bad checksum is the version 5 row, through `checksumError`.